In the navigation speed-boost test, the local holding the original click-handler speed is named `base_`. That name is unclear and looks like a workaround for a reserved word. It should get a descriptive Spanish name so the test is easier to read and matches the naming used in the rest of the test file.

The test enters as "veloz" and saves `nav.speed` from the `ClickHandler` into a local called `base_`. It clicks `BtnVelocidad` and asserts the speed becomes 1.5 times that value. Later, once `BoostVelocidadActivo` turns false under a raised `Time.timeScale`, it asserts the speed returns to the saved value. The trailing underscore only sidesteps the `base` keyword and says nothing about what the value is. Every other local in the test, such as `antes` and `nav`, has a Spanish name, so I'm renaming it to `velocidadBase`.

This is a pure rename. Both uses, the 1.5× comparison with precision 3 and the exact equality after the boost expires, must refer to the new name, and nothing else about the assertions changes. I could use `@base` as a verbatim identifier, but it is no clearer than `base_`. No new test is needed. The existing assertions already pin down the behaviour, and they only need to compile and pass as before.